In SpaceLauncherManager's GetApplicationPath, the local flag called `error` becomes true when the install path is found, which is the opposite of what its name says. It should be renamed so the code reads correctly and isn't misread or "fixed" wrongly later.

Right now GetApplicationPath reads the 64-bit registry view, and when both the key and the "Path" value exist it builds _spaceExePath from calriniaPath plus "Calrinia Space.exe" and sets the local `error` to true. Afterwards, `if (!error)` turns on the _error object and sets _canvasGroup.interactable to false. The behaviour is correct, but the name is backwards: "error = true" marks success, and "!error" marks failure. Someone reading that condition could easily flip it and break the launcher.

I'll rename the local to pathFound and keep every assignment and check the same, so it still starts false, is set true only inside the branch that finds the value, and `!pathFound` still shows the error and disables the controls. It's a pure rename, so nothing else in the file or project needs to change. A test should check that a missing key or value still shows the error and disables the controls, and that a present value leaves them alone.